The axis-range setup code for chart layers uses local names that say the opposite of what they hold, and that makes it risky to maintain. A flag called "date-time type chart" is set only when the X axis is present and is not a time axis, for the probability chart case and probably the other scatter-style cases next to it. The logarithmic-axis locals are named as if they held min/max deltas, but they hold the plain series minimum and maximum. I want these names to describe what they actually mean, with the chart's behaviour left exactly as it is.

Today the method builds a SeriesCollection called theseSeries and walks the layer appearances. In the switch over chart types, the ProbabilityChart case sets isDateTimeTypeChartType to true when layerAppearance.AxisX is non-null and its DataType is not AxisDataType.Time. That case probably sits with other scatter-style cases that fall through to it. Later, an else-if branch on the same flag assigns theseSeries to axisSeries and goes on to compute ranges for scatter-style data. So the flag really means "this is a scatter-type layer with a non-time X axis", which is close to the opposite of what its name says. Anyone reading the later branch would assume it handles time axes, and that could lead to a wrong fix somewhere else.

The logarithmic branches have the same problem on a smaller scale. When axisCoord.RulerType is NumericAxisType.Logarithmic, the code reads theseSeries.GetDataMinimum and GetDataMaximum for AxisDataType.Numeric into minMinMaxDelta and minMaxMaxDelta. It then divides them by axisCoord.LogBase to set Minimum and Maximum. Nothing about these values is a delta; they are the raw series extremes. The names seriesMinimum and seriesMaximum say that directly. I use the same names in all three places: the branch that sets both bounds, the branch that sets only Maximum, and the branch that sets only Minimum and pins Maximum to maxVal. Keeping the naming consistent means a reader can see the three branches are parallel.

I am choosing a pure rename over restructuring, for example pulling the log-range arithmetic into a helper or reworking the condition. Renaming keeps behaviour identical, and it keeps the risk at zero in a method this long. The flag becomes isScatterTypeChartType, which fits the case labels it is set under and the branch it guards. I am deliberately not changing the condition itself, even though it is odd. The goal is to make the code say what it already does, and any change to when the flag is set would be a separate decision.

Because these are locals, nothing outside the method is affected. Within the method, every use has to be updated: the declaration, the assignment in the switch, and the else-if test. The log-branch variables live in their own blocks, so redeclaring the same name in sibling blocks is fine in C#. No new test is strictly needed. Existing rendering tests should produce the same axis ranges for scatter/probability layers and for logarithmic axes, and that is what a regression check should confirm.